Narration has three faults that break story flow. Starting a narration with no story, or with an empty one, leaves the game frozen (time stopped, no UI) with no way to continue. A listener on the "narrative ended" event cannot start the next story, because the end cleanup runs after the event and undoes the new narration. The first story element's background or music change gets overwritten by the story's initial background and music. Wanted: empty stories end at once, chaining works, and first-element effects stay.

Today StartNarration only does its work when currentNarrative is non-null and has elements. Otherwise it falls through, and its own comment says timeScale stays at 0 with no UI shown. The game is then stuck. I will add an else branch that calls EndNarration, which restores timeScale to 1 and runs the usual cleanup. Once currentNarrative can be null while the manager runs, the current-element getter and the advance step both read currentNarrative.elements. So I also need null guards there, and the getter should still return null when the index is out of range.

EndNarration invokes OnNarrativeEneded before FlushCharacter, the BGManager and Controller EndNarration calls, SetActive(false) and StopMusic. A listener that calls StartNarration gets its new UI, background and music torn down right away. I will move the invoke to the end so cleanup finishes first. The "listeners see the game running" property still holds because timeScale is set first. In StartNarration, ExecuteElement runs before StartNarration on the background and PlayMusic, so any change the first element makes is replaced. Swapping that order fixes it. I prefer these ordering fixes over patching each listener or the element types, because the ordering inside the manager is the actual cause.

A test should cover both cases. First, an end listener restarts the same story: timeScale is 0 afterward and the story's text plays. Second, a setter playing an empty pool leaves timeScale at 1 and input still reaches the scene. Recursion is a possible edge case: a listener that re-plays an empty narrative would loop through EndNarration. That probably needs a look in the callers.